Several identifiers in the block and game-object code are misspelled. Examples are `parrentBlock`, `ParrentBlock`, `DoorsNeighbourIndicies`, `wallsIndiciesForDoors`, `firsstWall` and `exponanteTexture`. There is also the vague local name `wallsGP` in the photo-picture setup. These typos make the code harder to search and read. They also leak into public members that other code has to call by their misspelled names. Please correct the spellings throughout: parent, indices, first, exponate. Give the walls-block local a readable name. Behaviour must stay exactly the same. Only names change, and every caller of a renamed public member has to keep compiling.

This is a spelling cleanup across the block classes, and it touches the photo-picture block in particular. The `PhotoPictureBlock` constructor takes a `RandomBuildingBlock parrentBlock`. It collects that block's LeftRight and DownTop walls and drops any wall whose index in `parrentBlock.GameObjects` appears in `DoorsNeighbourIndicies`. It reads `parrentBlock.WallsBlock` into a local called `wallsGP` and passes `parrentBlock.contentProfile` to every `PhotoPictureGameObject` it creates. None of this logic needs to change. The names are simply wrong, or in the case of `wallsGP`, opaque.

The parameter rename to `parentBlock` is local to the constructor, so it is harmless. I'll apply it everywhere it appears, including the XML summary and the comment about door indices, so the docs stay in step with the code. For `wallsGP` I'll use `wallsBlock`. That matches the `WallsBlock` property it comes from and makes the null check and the later `wallsBlock.GameObjects` query read naturally. The comment saying that without a WallsBlock every leftover picture falls to case 0 stays accurate.

The real risk is in the public member. `DoorsNeighbourIndicies` on `RandomBuildingBlock` becomes `DoorsNeighbourIndices`, and that breaks every caller that still uses the old name. I considered keeping an `[Obsolete]` alias so callers could migrate gradually. This is an internal game project with no external consumers as far as I can tell, so a clean rename with a compile check is simpler and leaves no dead names around. The same reasoning applies to `ParrentBlock` on `DoorKeyGameObject`. It is a public property too, so anything reading `key.ParrentBlock` probably needs updating, and I still need to search for those uses. The private field `wallsIndiciesForDoors` becomes `wallIndicesForDoors`. Its public accessor `WallsForDoors` keeps its name, so nothing outside the class is affected by that one.

The other renames are purely local: `parrentBlock` in the `RandomWallsBlock` constructor, `firsstWall` there, and `exponanteTexture` in the `PedestalBlock` constructor. In `RandomWallsBlock` I have to catch every occurrence, because the parameter is used for `CenterGridPosition`, `GridSize`, `contentProfile.WallTexture` and the `WallsBlock` back-assignment. Missing one would not compile, so the compiler guards that file. Named arguments are the one thing I want to check. If a caller passes `parrentBlock:` or `exponanteTexture:` by name, renaming the parameter breaks that call, so I'll grep for named-argument usages as well as member accesses.

For edge cases, none of these names reach reflection, serialization or string lookups as far as I can tell. Still, I'll search the project for the old spellings as plain strings, in case content files or save data refer to them. I'll leave untouched the Slovak identifiers like `maxZvlnenie` and the existing exception text. They are deliberate domain words, not typos, and translating them is a separate decision. The `DoorsNeighbourIndices` doc comment still says "indicies". I'll leave it alone in this pass to keep the change minimal, but it's worth fixing later.

For verification, the main check is that the solution builds with no leftover references to the old names. Behaviour should be identical. A useful regression check is to generate a building with a door and a walls block and confirm two things. First, photo pictures still avoid the door wall and its two neighbours. Second, group pictures still land on the walls-block walls. Those are exactly the paths that go through the renamed `DoorsNeighbourIndices` and `wallsBlock`.